The shared base library doesn't compile. Several classes, including the min/max range type, refer to PhysicalDimensionTypes members that the enum doesn't define, such as invalid, unknown and Unknown. Every reference to the "no known dimension" value should point at the enum's real sentinel, so the library builds again and its unit conversion can be tested.

The range class checks minValue.UnitType and maxValue.UnitType against PhysicalDimensionTypes.invalid. When that check is true, the MinValue and MaxValue setters copy the incoming UnitString to the other bound. ToString(bool asUserUnit) falls back to plain ToString() when PhysicalDimension is invalid or unknown. The enum has neither name. Its sentinel is UNKNOWN = 65535, and I'm adding Undefined = 65534 for values whose dimension matches no known one. So I point both the invalid and the unknown comparisons at UNKNOWN. Because both names land on the same enumerator, the ToString condition ends up testing UNKNOWN twice. Whether Undefined should also send ToString down the plain path still needs a look.

The same renaming runs through the rest of the project. ValueWithUnit moves from Unknown to UNKNOWN. UnitConverter uses NONE and BaudeRate. A scaled-value property switches from Degree to Percent, and UnitDefinition's display-variant list becomes optional. Other files that use the old names probably need the same sweep. A test should pin down tag lookup ("km/h" gives Speed<<16 plus 1), conversions such as 72 km/h to 20, and the fallbacks: an unknown unit gives 0xFFFF0000, an unknown dimension name gives Undefined, and an empty name gives NONE.